A pasted image is written to a temporary file, and the whiteboard places it by that file's path. If the file is later deleted, a saved .sketch document should still open the image from its own stored copy. Otherwise pasted pictures are lost or break when the board is reopened.

A pasted bitmap is placed on the whiteboard as an ImageModel whose Url points to a file in the temp folder. When SketchFile.Save writes the document, I need the image bytes to go into the package. When SketchFile.Load reads it back, the ImageModel needs a Url that still resolves even if the original temp file is gone. It is not yet pinned down whether save and load already do this or only keep the path. I still need to look at how ToDocument and Load handle image content and where the extracted bytes end up.

The test pins the behaviour from the outside. It writes a blue PNG as "pasted.png" and adds an ImageModel with that Url and a size of 8 by 6. It saves the board with a white thumbnail and then deletes the pasted file. It loads the document, takes the single content item, and asserts that the bytes at its Url equal the original blue PNG. Comparing the bytes, not the path, leaves the implementation free to extract the image wherever it likes.